A metamodel loaded from an Ecore file cannot be used to create or open instance models. Its Version throws NotImplementedException, and no model type exists for XMI files of its classes. Users need to create new models of such metamodels, save them, and have the metamodel report a version.

Today the Version getter of this resource-based Ecore model throws NotImplementedException. Nothing represents "models whose metamodel is this package". The metamodel file's own ModelType is Ecore's, so a caller asking for the instance type of a loaded metamodel gets the wrong type. For the version I return the version of the assembly that holds the package type, the same way RuntimeEcoreModel does. I'd rather not invent a separate versioning scheme for packages loaded from files. This probably yields the EMF runtime assembly version for dynamic packages, which is consistent enough.

For instances I add a lazily cached internal EmfModelType with extension ".xmi", XMIResourceFactoryImpl as the factory, and this model as its metamodel. Caching keeps one instance per metamodel, so type equality comparisons stay stable. The facility's registered types need to enumerate EmfSession.LoadedMetamodels. EmfSession.CreateModel must pick a root class for non-Ecore types. Tests should check that Version no longer throws and that InstanceModelType returns the same object on repeated calls.